Across the custom controls, every reference to the shared app-wide members (colours, font families, and helpers such as IsConditionedFromMainForm, ChangeFieldVisibility and FindCustomObjectByName) is written with a verbatim-identifier prefix, as `@global`. The prefix is not needed, is easy to mistake for something meaningful, and makes the code noisier and harder to search. I'd like these references written plainly as `global` in every control file so the style is uniform. Nothing should change at runtime: colours, fonts, validation highlighting and conditional visibility must behave exactly as they do today.

Today the picker container, picker, label and description builders, and the validation loop all reach the shared type through `@global`. The builders use it for `colorWhiteWatermark`, `colorBlackText`, `colorPurpleText` and `fontFamilyRegular`. The validation pass uses it to paint invalid controls with `customInvalidBackgroundColor`. That pass covers the plain custom control, numeric, editor, select-options (including the lone child picker inside `pickersStackLayout`), autocomplete and computed controls. The editor and picker controls use the same prefix for their styling, for the `IsConditionedFromMainForm` lookup, and for `ChangeFieldVisibility` and `FindCustomObjectByName` when toggling conditioned fields. The repeated-content header uses it for `colorDarkGray` and the regular and bold font families.

The `@` is there because `global` looks like a keyword, but in C# it is only contextual. It acts as the alias qualifier solely when followed by `::`. Written as `global.` with a dot, it is an ordinary simple name. It resolves to the type that these members live on, which is probably a static class given how it is used. So dropping the `@` leaves the bound symbol the same and only removes noise. I am choosing plain `global` over `global::`-qualified forms or a new alias because either of those would swap one piece of ceremony for another. They would also make the shared type look special when it is just a class.

The main risk is name resolution inside a method. If any scope has a local, parameter or field called `global`, the plain name would bind to it instead of the type. `@global` would bind to that same local, so the meaning would not diverge. Still, I'll search each touched file for such a declaration before relying on that. I also need to avoid accidentally writing `global::` anywhere, because that would switch to alias-qualifier meaning. The files that still use `@global` elsewhere in the project probably need the same edit so the convention holds project-wide. I'll grep for any remaining `@global` after the edit rather than assume I caught them all.

The edit itself is mechanical, and I'll keep it that way. I won't touch indentation quirks such as the tab-indented numeric and computed branches in the validation loop. I won't touch the `break` in the select-options branch or the `SelectedIndex < 0` check either. The same goes for the comments about handler ordering and the exact padded "  Show All  " button text. Mixing real changes into a rename would make a behaviour-neutral change harder to review.

One coupling is worth keeping in mind. The editor's change handler resets its background to white only when `BackgroundColor` equals `global.customInvalidBackgroundColor`. The validation loop sets that same member. Both sides must keep referring to the same field, and since the name binds identically, they do.

For verification, the strongest check is that the project compiles with no `@global` left in the control files. A regression test should pin down outcomes, not spelling. A required picker left unselected should get the invalid background when validation runs. Typing into a highlighted editor should restore white. A conditioned field, in the main form and inside a collection row, should still toggle visibility when its controlling picker or editor changes. The labels and containers built by the picker helpers should still carry the expected text colour, font and watermark background.